Compliance reports lack several options. A report cannot show a chart of measured parameters, limits cannot be a percentage of one global reference, a rule's result cannot be shown as a chart (alone or with a table) or hidden, and rule details cannot be suppressed. Users need these so reports show only what they want.

In the power-quality enums, each set of choices stops at a fixed end. Report element types end with MissingData. Limit kinds end with PolynomLimit. Rule presentation types end with TimeRangeTable. The detail-visibility enum ends with ShowAllRuleInfoOnlyWhenFailExistOtherwiseOnlyRuleSummary. So there is nothing to ask for a parameters chart, a global percent limit, chart-based or no presentation, or never showing rule info. I extend each enum with new members and append them after the last existing member rather than inserting them in a logical spot. These enums are probably persisted or serialized as integers in saved report templates, so appending keeps every existing ordinal stable.

The enums alone change nothing. Every switch over them probably needs a new case: limit evaluation for the global percent, the report builder for the new chart element and presentations, and the visibility filter for the never option. UI lists and any mapping to strings also still need a look. Switches that throw on unknown values would otherwise fail at runtime. Tests should check that existing members keep their numeric values and that each new member is handled end to end. In particular, the never option and the no-presentation option should produce no output for a rule, even when failures exist.